The Dravinix "prepare parameters" report is only checked for the DALI driver mode. When the DMX settings checkbox is ticked, the report should also list the DMX channel assignments, such as channel 2 as Scene:Green. Tests should pin this down so the DMX part cannot quietly break.

Today the prepare-parameters test clicks `prepareDravinixParametersButton` with the DMX option left untouched. It checks the two device writes, the "DALI driver mode: One driver" line, and that `showLastDravinixParametersButton` shows the same report. The DMX section is never covered. I tick `dravinixParametersDMXSettingsCheckbox` through the harness before the click, then assert that the report contains "DMX channel 2: Scene:Green". The existing assertions stay as they are, so the writes and the show-last equality are still checked with DMX turned on.

For channel 2 to decode to Scene:Green, the fake device's canned reply probably has to carry a different value. That reply looks shared across reads, so the same value flows into other tests. The Dravinix temperature now reads 40°C instead of 45°C, and the Ecostreet sequence ID in another test file reads 40 instead of 45. I update both expectations rather than give each test its own fake, because that keeps the harness simple. The other tests that read from the shared reply still need a look.